Calling DiscoverServices does not start discovery. Nothing happens until the result is enumerated, every enumeration repeats the work, and callers get back a lazy sequence over the live cache. Discovery should run when the method is called and return a fixed list of distinct service types.

DiscoverServices is written as an iterator. Because of the yield return, none of its body runs when it is called. The empty-cache check, the call to DiscoverCore and the de-duplication by FullName all wait until a caller enumerates the result. The check and the de-duplication run again on every enumeration, and the call to DiscoverCore does too while the cache is still empty. So any errors from DiscoverCore surface far from the call site. Callers also have no Count or indexer without enumerating again. The loop also reads _serviceCache.Values directly while it yields, so it is exposed to any change to the cache in the middle of enumeration.

I will build a List<Type> eagerly and return it as a List. This runs discovery at the call and hands back a snapshot. Wrapping the result in ToList at each call site would only patch the callers. The de-duplication stays the same: a HashSet of full names, with the first type seen kept. The retry rule stays too: if discovery finds nothing, the cache stays empty and the next call tries again. Callers that take IEnumerable keep working. I still need to check whether an interface or an override declares this method and must change with it.

A test should pin down three things. Discovery happens at the call, before any enumeration. A type serving several contracts appears only once. The returned list does not change when the cache changes later.